The accelerometer calibration code spells out vector literals by hand, writing a new Vector3 of (0, 0, -1) for the resting direction and a new Vector3 of (1, 1, 1) for the unit scale. These should read as the named Unity constants they are, so the intent is clear at a glance and behaviour stays exactly the same.

In the calibration routine of Accelerometer, I build a rotation with Quaternion.FromToRotation from a hand-written Vector3 of (0, 0, -1) to fixedAcceleration. I then invert a Matrix4x4.TRS built with a zero translation, that rotation, and a hand-written unit scale of (1, 1, 1). Nothing here is wrong. The literals just hide intent: a reader has to decode the components to see "resting -Z" and "no scaling". Unity's Vector3.back is exactly (0, 0, -1) and Vector3.one is (1, 1, 1), so swapping them in changes no values, and it lines up with the Vector3.zero the same call already uses.

I'm keeping the quaternion and matrix logic as it is. The comments already describe the -Z direction, so they still match after the swap. No tests should need to change. A calibration test, if one exists, should still show that the calibrated reading of the resting pose maps to -Z.